When a scripted tap reaches a click handler that throws, the exception ends the whole input script, so later commands never run. A real event system logs such an exception and keeps going. Scripted taps should do the same, so one faulty listener does not abort a run.

Today the tap command in InputScript finds the first clickable named object, gets its handler, and walks every component on it. It calls OnPointerClick on each IPointerClickHandler and OnClick on a DebugInvisibleButton. Nothing guards those calls. A Button whose onClick listener throws lets the exception escape Run, and the rest of the script is lost. I want to match how the event system behaves, so I'll wrap each component's call in its own try and send the exception to Debug.LogException. Putting one try around the whole loop is the other option, but it would skip the remaining components on the same handler. Handling it per component keeps them running. The tap still returns after the first clickable hit, as before.

The test should add a GameObject with a Button whose listener throws and tap it first. Through Application.logMessageReceived it should check that an Exception-type message reading "InvalidOperationException: listener" is logged. It should then check that the later taps and the screen output still happen. This probably needs the System namespace imported for Exception.